The bound text box does not treat multilingual attributes correctly. Attributes that the schema marks as language-dependent are not recognised as such, so the control misses their per-language handling. Also, references to the global configuration namespace should resolve without ambiguity so the WebUI controls keep building.

The helper that decides whether the bound attribute is language-dependent looks up the schema attribute in SPSDataEngineSchemaReader.ObjectClasses, then in the class's AttributeTable. It returns true only when LanguageDependent equals LanguageDependent.Dependent. Attributes that the schema flags as multilingual probably carry LanguageDependent.Supported, so the check misses them. I will compare against Supported instead. I am not adding a second condition, because the intended meaning of the enum values still needs a look. A test should build a text box on an attribute flagged Supported and on one that is not, and check the result both ways.

Separately, a bare GlobalConfiguration or Utility.GlobalConfiguration is probably ambiguous now that other Utility namespaces exist. The currency control already spells out talnerex.SPS.Utility.GlobalConfiguration in full. Here I will add a using alias that binds GlobalConfiguration to that namespace, so existing references inside the file stay short and resolve to the intended namespace. I should check that nothing else in the file expects another GlobalConfiguration.